The seat class (`DrawRectangle`) keeps each delegate's display name in a public field called `dogName`. The field holds the person sitting at the microphone. It feeds the name label, the mic-on text, the apply list, exports, search, the info and desk-card dialogs, and the name/office commands sent to the hardware. The name is misleading, and anyone who meets it while maintaining or testing the seat code wonders what it is for. Rename it to something that says what it holds, and change nothing in behaviour.

Today the delegate's name lives in `DrawRectangle.dogName`, a public string that starts as `string.Empty`. Many places read or write it. In this file they are: the mic-open text, filling in a missing `ApplyName`, the Name column of the exported table, the id/name lookup, the seat-update callback that also sets position and sex, and the routine that builds `ShowData` entries while skipping seats that have neither name nor position. The field is only data. The problem is the name alone, because nothing about it points to a person. I'll call it `personName`, since it stores the person seated there.

Because it is a plain public field and not a property, I can't leave an alias behind cheaply. A property with the old name would just keep the confusing identifier around. So I'll rename it everywhere in one go. That covers the declaration and the clone copy in `DrawRectangle`, the label drawing (including the sex prefix for fr-FR), the GBK encoding in both name/office sends, the Excel import, the database load with its trace line and the `FontSizeList` entry, the search in `OnSearch`, the seat list view, the info and desk-card dialogs, and the test helpers and tests that set it directly. If I miss a single reference the build breaks, so the compiler catches omissions. I still need a look for string-based or reflective access, such as serialization by member name or data binding on "dogName", because those would fail quietly.

Behaviour must not change at all. That includes the empty checks, the all-zero placeholder when a name is missing, and the `!(x != "")` guard in the update send. The existing tests stay useful once they use the new name. They cover search by partial name, where "三" selects the first and third seats, the info dialog showing the delegate, and the name/office send. Passing them unchanged apart from the rename is the evidence I want.